The level tests, and the start, shop and service tests beside them, each carry their own copies of the same small helpers. There is a "is this object on screen" check, a "start from the map, then do these steps" builder, and an inline relaunch sequence. The helpers drift apart and make every test longer. Some scenarios are also played twice. Level one is reached from the map in two separate tests, and a game over with its revive offer is played out once to check the decline and again to check Restart. I want the shared steps to live in one place, and each flow to be played once and checked end to end, so the suite stays shorter and cheaper to run.

Right now this level test class defines its own `Shown(path)` as `GameObject.Find(path) != null`. It also has `FromMap()`, which copies `GameHost.ToMap`, appends the level button tap, `send Prepare Play` and `step 100`, and runs the result. `Relaunch()` spells out `Engine.Reset()`, `Scenes.Install()` and `Player.Instance.Clear().LoadData()` before loading `LogoScene`. The start and shop tests each keep an `After(...)` that does the same copy-and-append as `FromMap`. The shop tests keep another `Shown`, and the service tests have `OwnServer.Active`, which is the same check again. I am moving all of this onto the host: a shared visibility check, a "run these lines once on the map" entry point, and a restart that reloads saved data. Every class then says the same thing the same way. I need to check whether `GameHost` already has each of these and add the ones it lacks. The restart in particular has to run exactly the three calls `Relaunch` runs today, so that the relaunch test keeps its meaning.

The overlap is the bigger cost. In the start tests, one test taps level one, prints the prepare panel, and checks its label and that it sits at `Vector3.zero`. It then sends Play, steps 10, checks `loading` and `LevelToLoad == "1"`, wraps `Engine.SceneBuilder` to record requests, steps 60 and expects only `"1"`. My level test starts from the same button and goes on to check the goal screen. I am folding the prepare-panel and loading checks into the front of the level test and dropping the start-screen copy. One run then covers map, panel, loading and goal, and the test name says so.

The frame budget needs care. The old `FromMap` stepped 100 frames after Play before the goal checks. Now I step 10, assert on the loading scene, install the `SceneBuilder` wrapper, and step 90. That keeps the total at 100, so the later TALK-state, score and goal assertions see the same frame as before. The wrapper has to go in after the loading scene is reached, so that only the level's own build request is recorded. I also need to confirm that the engine reset between tests puts `SceneBuilder` back, since the wrapper now lives in a test that runs longer. `GameHost.Send` was called for its effect only. I now want to append its output like `Continue`, so its return type needs a look.

The separate restart-after-game-over test plays level one to the revive panel, taps Cancel, steps 100, taps Restart and steps 80. The decline test already does all but the last two steps. So I am adding the Restart tap to the end of the decline test, with its assertions: scene `"1"` loaded, score 0, and after `Until(Running)` the chain running with its first monster under step 600. The final `DoesNotContain("Exception:")` then covers the whole sequence. The order matters: the END-state and unsaved-stage checks must come before the restart, because the restart clears the level state.

The win test cannot reuse the merged flow, because it needs gold and exp captured right after the level starts. It will call the map entry point directly with the button tap, Play and `step 100`. That matches the old `FromMap` exactly, so its baseline does not move.

Besides the new host helpers, the start, shop and service classes lose their local `After`, `Shown` and `Active`. Any `System.Collections.Generic` or `UnityEngine` imports they used only for those helpers can go. The tests should pin down the same facts as before, now in fewer runs: panel label and position, loading scene and level id, a single build request for `"1"`, the goal screen in TALK state, and a clean restart to score 0 with the chain under way.